The co-op networking code has fallen out of step with the rest of the prototype. It still asks the expedition system for its own nested ship phase ("landed") and still launches missions under the old mission kinds. Other screens now agree on one shared phase meaning "ship at home", and the mission kinds have new names. Peer island commands should apply only while the ship sits in that home phase. The co-op launch toggle should pick between a campaign mission and a procedurally generated one. The host/join panel buttons should show localized labels like the rest of the UI.

Right now the peer command handler drops island commands unless `expedition.Phase` equals `ExpeditionSystem.ShipPhase.Landed` and the sender is within 7 units of `construction.IcrPosition`. Elsewhere the code is moving to one top-level `ExpeditionPhase` with `Docked` as the at-home state. The menu gate used to compare against `Home`, the mission smoke test against `AtShip`, and the dock-dismantle checks against `Idle`, and all of them now use `Docked`. Keeping a nested `ShipPhase` here would leave a second vocabulary for the same state. It probably no longer compiles once the expedition system exposes the shared enum. So the guard compares against `ExpeditionPhase.Docked`, and the 7-unit distance check stays as it is.

The cause is simply that several systems used different names for "ship is home". I could try to map `Landed` onto the new value through a helper or an extension. But the other call sites compare `expedition.Phase` directly against `ExpeditionPhase.Docked`. Matching that form keeps one obvious way to ask the question, and a reader can grep for it.

The launch command has the same drift. `command.flag` chose between `MissionKind.Searoad` and `MissionKind.Signal`. The kinds are now `Campaign` and `Procgen`, so I keep the mapping intact: a true flag still picks the first kind, which is now `Campaign`, and false picks `Procgen`. The bounds check on `command.number` (zero up to but not including 4) and the `Environment.TickCount` seed stay unchanged. I need to confirm that the host-side UI that sets the flag still means "campaign" when true, because a flipped meaning would quietly send peers into the wrong mission type.

The network panel builds its four buttons through `PrototypeUi.Button`, each passing `enabled: true`. That named argument now has to be `localized: true`, probably so that "Host game", "Join game", "Leave co-op" and "Back" go through the same localization path as other panels. The open point is whether the buttons stay interactable by default now that the explicit enabled flag is gone. I will check the button helper's defaults before relying on that. The label, the join-code field with its 12-character limit and the status text are left as they are.

Other spots still need a look: any other references to `ExpeditionSystem.ShipPhase`, `Searoad` or `Signal`, and any other `PrototypeUi.Button` calls that still pass `enabled:`. The compiler should surface these, but serialized strings or network payloads that carry mission kinds by name would not be caught that way.

For tests, the existing mission smoke test already waits for `ExpeditionPhase.Docked` and requires cargo at zero after the return. I would add coverage that a peer's queue or launch command is ignored while the expedition is away from `Docked`, and is also ignored from a sender more than 7 units from the construction point. A launch with the flag set should start a `Campaign` mission, and one without it should start a `Procgen` mission. A quick check should also confirm that the four network buttons show translated text and still respond to clicks.